When a row in the grid is pressed, the custom grid behaviour's list of pressed rows is wrong. A plain click records the row that was current before the click, not the row clicked. A Control-click keeps the earlier selection but leaves out the row just clicked. Both cases should record the clicked row.

Right now `OnMouseDown` handles two cases. If Control is held, it adds the grid's `SelectedRows` to `selectedRows_Renamed`. Otherwise it adds `GridControl.CurrentRow`. Both happen before `base.OnMouseDown(e)` runs. At that point the current row is still the one from before the press, so a plain click records the wrong row. A Control-click records the clicked row only if it was already selected. I could hit-test the mouse position to find the row. It is simpler and more faithful to let the base handler process the click first and then read `CurrentRow`, which is the row the grid itself decided was clicked.

So the Control branch keeps its early copy of the prior selection. Then I call the base handler and keep its return value, and return that value at the end. After that I add the current row in both cases. If the clicked row was already among the selected rows, adding it again would duplicate it, so I add it only when the list does not contain it yet.

A test should pin down two things. First, with row 0 current, a plain press on row 2 records only row 2. Second, with rows 0–2 selected, a Control-press on row 3 records rows 0, 1, 2 and 3.